The headless host scene can now take simulated touches, but two things are wrong. There is no swipe-trail UI, so swiping produces no trail the way it does on the device. And the camera frames the pitch upright, so the pitch, which runs long along world y, does not lie across the landscape screen. Touches aimed at on-screen positions therefore miss what the player would actually see. The host scene should match the device's input UI and its landscape view.

At present the scene setup creates EasyTouch, InputWrapper, the PlayerController with its DribbleIndicator, and a CollisionChecker. The Main Camera is created with Camera, tk2dCamera and CameraFollowTarget and has no rotation. I need to add an InputUI object and give its m_swipeTrailPrefab a TrailRenderer object. That prefab should not render or run on its own, so I put it under a "Prefabs" holder that I deactivate. Then only the copies InputUI makes are live. I deactivate the holder rather than the prefab itself so the copies come out active, which is probably what InputUI expects when it instantiates the prefab. It still needs a look whether InputUI also wants other references, such as a camera.

For the view, I turn the camera 90 degrees about z instead of moving the players or the pitch. CameraFollowTarget is said to swap the screen extents for its bounds, so a quarter turn should keep the follow bounds consistent; that swap still needs checking. I keep a reference to the camera object so I can set the rotation. A test should confirm three things. First, the "positions" command reports pixels with the pitch's long axis running horizontally. Second, a swipe spawns trail copies while the prefab stays inactive. Third, taps at reported player pixels reach those players.